Two problems in the wave hub protocol handling. First, the RSSI reading comes back as an unsigned number (for example 196) when the hub actually reports a signed level in dBm, so callers see nonsense signal strengths. Second, adding a sensor with no ID crashes on a conversion error instead of returning the usual "parameter undefined" error on the sensor element. Both should report correctly.

In GetRSSI the two hex characters at positions 4–5 of the reply go through Convert.ToInt16 with base 16. That treats the byte as unsigned, so a level of -60 dBm (0xC4) comes out as 196. The byte is really a signed dBm value, so I'll parse it as a byte and cast it to sbyte before turning it into the attribute string. In SetAddSensor the ID and GroupNumber attributes go through Convert.ToInt32 from decimal and then to hex before the missing-parameter checks run. An empty or absent ID throws FormatException, so the XML_ParamUndefined path that sets the Error attribute on the sensor is never reached.

I could wrap the conversion in a try/catch, but the cleaner fix is to read the raw strings first, let the existing undefined checks run, and then convert to hex afterward. That way the length checks on sensorID and sensorGroup still see the hex form. Non-numeric but present values will still throw after the checks, which I'm leaving alone for now. For tests, the RSSI expectation should become "-60", and a new case should send an AddSensor with no ID and check two things: that it returns false, and that the Error attribute reads XML_ParamUndefined followed by ", ID".